When a project exports Greek Daniel (DAG) to bundle USX, the project's DBLChanges.txt replacements do not show up in the DAG output, even though every other book gets them. A project whose DBLChanges.txt maps "third" to "fourth" still exports "In the third year" in Daniel. DAG output should be normalized and take the project's DBL changes like any other book, so that published bundles stay consistent across the whole canon. A regression test should cover this.

In the USX conversion the whole book text is read from chapter 0, passed through UsfmToken.NormalizeUsfm, and then put through the later fixes that start with the comment about issues reading DBL XML files. These probably include applying DBLChanges.txt. For DAG without the "DagPartial" variant, a separate block builds a merged Daniel chapter by chapter. It takes the header before "\c 1" from Greek, uses Hebrew DAN for chapter 1 when the Greek chapter 1 has 10 characters or fewer, and for later chapters uses Hebrew only when Greek is under 10 characters and Hebrew is over 10. That block runs late, after the Baruch/Letter of Jeremiah handling, and probably replaces the text with its own un-normalized, unmapped result. That is why the DBL changes disappear.

The simplest fix is to move the whole Daniel merge up, right after the initial GetText and before NormalizeUsfm, and assign the merged string to text. Normalization, DBL mapping and decoration then run over it the same way they do for any book. I don't want to repeat the normalization and mapping calls inside the Daniel branch, because two copies of those steps would drift apart. The merge logic itself stays as it is. The chapter loop still uses the project versification's last chapter, chapters 13 and 14 still stay Greek, and the DagPartial variant still skips the merge. The Baruch block later in the method is unaffected.

The test should build a minimal temp project with Settings.xml, a DAG book file, and a DBLChanges.txt entry of "third" > "fourth". It runs BundleUsxGenerator.ConvertToXmlWriter for DAG, asserts the USX contains "In the fourth year", and deletes the temp folder afterwards. There is no DAN file, so Greek chapter 1 has to carry the text on its own.